The native interop layer still refers to several handle types by numbered placeholder names, such as NativeHandle040, NativeHandle098 and NativeHandle133. A reader of a converter, null check or list reader cannot tell what a handle points to without tracing it elsewhere. Nearby code already uses readable names like AngularDimensionGeometryOptionsHandle and CurveLoopHandle. I want every handle type in these signatures to have a name that says what it wraps, and list types to say they are owned lists of a given item. Behaviour must not change. This matters because mixing up handle types in unsafe code goes unnoticed until runtime.

Each of these helpers receives a pointer to a one-slot native handle and reads the first field as a long or nint. Null checks such as IsNullHandleD and IsNullHandleE return whether that field is zero. Readers such as ReadRadialDimensionOptionsFromNative and ReadTransformFromNative set the proxy to null on zero and otherwise call the converter. The list readers pass the pointer to ReadNativeList with an 8-byte stride and the owner-array tag. None of that logic is the problem. The problem is that the parameter types are NativeHandle040, NativeHandle023, NativeHandle098, NativeHandle125, NativeHandle127 and NativeHandle133. A doc comment even has to explain that radial options "use the same handle type that IsNullHandleD tests".

The numbering carries no meaning, so it is hard to see that IsNullHandleD and ReadRadialDimensionOptionsFromNative share a type. It is equally hard to see that IsNullHandleE deals with a plane. I will name the single-object handles after what they hold: RadialDimensionGeometryOptionsHandle, PlaneHandle and NativeTransformHandle. The owner-array lists become NativeOwnedCurveList, NativeOwnedCurveLoopList and NativeOwnedCustomFieldOneRowDataList. These names match the style already used for AngularDimensionGeometryOptionsHandle, CurveLoopHandle, CustomFieldOneRowDataHandle and NativeGeometryHandle. A reader can then tell an owned list from an owned element at a glance.

One option is a file-local using alias, which would give readable names in one file only. Another is to leave the numbers and add comments. Neither works well. Module1 is a partial class spread over several files, and the same handle types appear in all of them: FreePickHandle, ConvertScheduleItemToManaged, TransformFromNative, IsNullHandleWv and others. Aliases would have to be repeated in each file and could drift apart. Comments do nothing for the signatures themselves. Renaming the struct declarations and every use gives one name everywhere, and the compiler enforces it.

What else has to change: every partial file of Module1 that mentions a renamed type, plus the struct declarations themselves, which probably sit in a separate file that still needs a look. The sibling renames belong in the same pass so the numbered names disappear together. NativeHandle021 becomes PickHandle, NativeHandle059 and NativeHandle061 become schedule handles, and NativeHandle136 and NativeHandle138 become owned geometry and reference lists. Any remaining reference to an old name will fail the build, which helps here. I should also check for NativeHandle029 in ConvertPointCollectionToManaged and any other numbered names left in files I am not editing.

There are edge cases. The renamed types must keep the same layout, a single pointer-sized slot, because the code dereferences them as long or nint and ReadNativeList assumes an 8-byte element. If the declarations carry StructLayout or size attributes, those must carry over unchanged. Each renamed type must also map to exactly one old number. Merging two distinct handles under one name would hide a real type difference. Splitting one would break callers that pass the same pointer to both IsNullHandleD and the radial reader.

For verification, the main check is that the solution builds with no numbered handle names left in these signatures. A test should pin down that behaviour is unchanged. A zero-valued handle passed to ReadTransformFromNative and ReadRadialDimensionOptionsFromNative should still give a null proxy. The IsNullHandle helpers should still return true for zero and false otherwise. The owned-list readers should still produce the same number of items as before.